Tidy the marquee-handling code in the rib selection control. It stores the release point in a throwaway local `up` that is used once and then handed to `FinalizeMarqueeAt`. That local adds noise and tells the reader nothing. Behaviour must stay exactly the same. This matches a small cleanup pass in the add-in entry point and the rib engine.

In the mouse-up handler, when `marquing` is set and the left button is released, the code copies `e.Location` into a local `Point up` and passes it straight to `FinalizeMarqueeAt`. The capture-lost path does the same with `PointToClient(Control.MousePosition)`. In both cases the local is read exactly once. No other line reads it and no comment refers to it. I'll pass the expression directly. `Point` is a value type, and the expression is evaluated once either way, so the coordinates reaching `FinalizeMarqueeAt` are the same.

I'm leaving the guards alone. The `marquing && e.Button == MouseButtons.Left` branch, the `Capture` fallback and the `if (!marquing || Capture) return;` early exit all stay as they are, so the order of checks doesn't change. There is no new behaviour to test. The existing marquee tests, for a release with the left button and for a capture lost mid-drag, should still pass and are enough to confirm this.